The variable-type checks in this item-calculation code compare against hard-coded strings such as "Wert", "TLGMenge", "TL" and "Menge". A typo would silently break quantity or price handling. These names should come from one shared definition, as other type names in the project should.

When the variables are solved, the code first checks whether TVariableType.IsAutoCompute applies. Then it compares t.MDVariable.Type against literal strings. A "Wert" type gets its Solve call, and the switch sets Quantity for "TLGMenge", "TL" and "Menge". The "Wert" case sets _Currency and PriceInfo.OnlyPrice, and "Menge" also sets _Unit. TVariableType already exists, so the type names belong next to IsAutoCompute as constants: TLGMenge, TL, Wert and Menge. Using the names here removes the duplicated literals.

They have to be const strings, not static readonly fields, because C# switch case labels need compile-time constants. Their values must match the old literals exactly, or data stored with those type names stops matching. The same cleanup goes through the related code: the TLGMenge check elsewhere, the extra-info MIME types in TExtraInfoType, and the tree types in TFavTreeType. Behaviour does not change. A test should pin down that each constant keeps its old string value, and that Quantity, _Unit and the price still get set the same way for each type.